The method in the `values` class that formats a large double in short exponent form, such as 1.23e20, names its locals `result1`, `result2`, `num` and `pn`. These names hide what each piece holds. Readers should see which part is the mantissa and which is the exponent, and the output must stay exactly the same.

The method turns `source` into its default text, which at this size uses "E+" notation. It finds the index of "+" and keeps up to four characters before the "E" with an "e" appended. It then drops everything up to and including the plus and parses the rest with `System.Convert.ToInt16`, so the exponent loses any leading zeros. The logic is fine. The trouble is that `result1` first holds the whole text and later only the exponent digits, `result2` is really the mantissa prefix, `num` is the plus position, and `pn` is the parsed exponent. I plan to rename these to `text`, `mantissa`, `plus` and `exponent` and leave every call and expression untouched.

Because only local names change, the edge cases in the comments still behave as before. The mantissa keeps up to four characters and is not rounded, and `ToInt16` still throws when the text has no plus sign. Nothing outside the method needs to change. A test should pin down that 1.23456E+20 still gives 1.23e20 and 1E+18 gives 1e18.